HopNotes should run under Mono, where user32.dll is not available. The form's helper for finding the currently focused control calls straight into user32, so it cannot work there. It needs to find the focused control without that native library, so that the features relying on it keep working.

Right now GetFocus is a static DllImport of user32's GetFocus. It returns the handle of the control that has keyboard focus in the calling thread's message queue, and it only means anything on the UI thread. Under Mono user32 is not there, so any caller fails. I will keep the name and the IntPtr return so that callers probably don't have to change. The new version is an instance method that starts at the form and follows ActiveControl down through ContainerControls until it reaches a control that is not a container or has no active control. It returns that control's Handle, or IntPtr.Zero if the form itself has no active control.

This is not quite the same thing as Win32 focus. It reports this form's active control, not whatever is focused on the thread. Touching Handle could also force a handle to be created. Callers that called GetFocus statically need checking, because it is now an instance member. A test should cover nested containers such as a SplitContainer holding a RichTextBox returning the inner control, and an empty form returning zero.